When a material's barcode cannot be saved during a grid import, for example because of a duplicate barcode, the failure is silently ignored, but the import then breaks for the rows that follow. The failed barcode stays queued and causes every later save to fail too. A failed barcode should affect only its own row, and the rest of the import should carry on normally.

In the barcode region of the import loop, each of the two blocks (Barkod1, then Barkod2 when it is not empty) creates a MalzemeBarkodlari inside a try and has an empty catch. The entity is probably added to db and saved inside the try. If that save throws, the entity stays in the context in the Added state. The empty catch hides the error, but the next db.SaveChanges, for the next item or for the final save, tries to write the same bad row again and fails. So one bad barcode spoils the rest of the run. The sibling import forms have the same flaw and are getting the same treatment, though one of them removes the failed row from the set instead of detaching it.

I am moving the variable declaration out of the try so the catch can reach it. In the catch I set its entry state to Detached when the variable is not null, which drops the pending row from the context. I prefer detaching over Remove on the set. In the Barkod2 catch, the shared variable can still point to the first barcode, which may already be saved if the Barkod2 cell read throws before a new object is made. Detaching a saved entity is harmless. Remove would mark it Deleted and delete it on the next save. Detaching an entity that was never attached is a no-op. A test should import a row whose barcode fails, followed by valid rows, and check that those later items and their barcodes are saved.